Prefixes and suffixes configured for the magnetic stripe reader are not stripped from card numbers on the loyalty card form. Card reads keep the reader's framing characters, so lookups fail. Different forms read their registry settings under different application names ("OMPos", "PosApp", "RetailSuite", "Petar"), so a value saved in one place is invisible in another. All settings should be read from one application name, "Bratenex". Then MSRPrefix, MSRPrefix2, MSRPrefix3, MSRSufix, MSRSufix2 and MSRSufix3 take effect on this form, in the same way as the rest of the configuration.

When the card text is processed, this part of frmLoyalityCard checks whether any of the three MSR prefix settings or any of the three suffix settings is non-empty. It then tries each prefix in order against the start of txtKartica.Text and removes only the first match. It does the same with the suffixes against the end of the text. Every one of those GetSetting calls asks for the application name "OMPos" under section "OM". Elsewhere in the same partial class, the RFIDCitac handling and Postavi read "PosApp". The setup form reads "RetailSuite", and frmGlavniForm reads "Drzava" under "Petar".

That mismatch is the cause. GetSetting keys on the application name, so a prefix stored under one name is simply absent under another. The call falls back to the default "", the outer condition is false, and nothing is stripped. The logic itself is fine. It just looks in a place where the configuration probably never gets written. I still need to confirm where the setup screen saves these keys. The goal is that reads and writes agree on "Bratenex" everywhere.

The repetition invites pulling the application name into a shared constant, or reading each setting once into a local variable instead of calling GetSetting up to three times per branch. Both would be nicer. But every other file in this sweep keeps the literal string in each call, and I want the rename to be mechanical and easy to review across all of them. So here I only replace "OMPos" with "Bratenex" and leave the structure, the order of checks and the Me.txtKartica versus txtKartica mix exactly as they are. A constant can follow as its own change once every call site agrees.

There are edge cases worth knowing. First, existing installations that have values under "OMPos" stop seeing them. Anyone who configured a reader under the old name has to set it again, unless something migrates the keys. I need to check whether an upgrade path is wanted. Second, while reading the branches I notice something else. If MSRPrefix is empty but MSRPrefix2 is set, the first comparison takes zero characters and matches the empty string. That removes nothing and skips the later branches, and the suffixes behave the same way. That is an existing defect. The rename does not touch it and should not hide it, so I will raise it separately rather than fold a behaviour change into a rename.

Beyond this block, the rest of the project has to move together. That covers the Postavi routine and the RFIDCitac checks in the other half of this class, frm_setup's App, DefMT, Aplikacija, DefApp, Vaga and RT settings, and the Drzava check in frmGlavniForm. I should search the whole solution for any remaining GetSetting or SaveSetting call with one of the old names. One straggler reintroduces exactly this bug for whatever key it handles.

A test should store MSRPrefix "AB" and MSRSufix "Z" under "Bratenex", section "OM", and check that "AB1234Z" becomes "1234" on this form. It should also check that a value stored only under "OMPos" no longer has any effect. A case with two prefixes that both match should confirm that only the first is removed. Tests that use MSRPrefix2 or MSRPrefix3 on their own should be written knowing about the empty-first-prefix defect above, so they don't end up asserting it as correct.